The compatibility-matrix cmdlets (Invoke-VcfGetCompatibilityMatrices, Invoke-VcfGetCompatibilityMatrix, Invoke-VcfGetCompatibilityMatrixContent, Invoke-VcfGetCompatibilityMatrixMetadata, Invoke-VcfUpdateCompatibilityMatrix) are out of step with the rest of the SDDC Manager module. They are typed against the generic OpenAPI connection interface, not the SDDC Manager one, and their declared output types point at the SddcManager model namespace. The rest of the module is moving to the CloudBuilder model types. These cmdlets should use the same connection type and model types as their sibling API cmdlets, so the module builds and reports consistent output types. Their runtime behaviour should not change.

Today every cmdlet in this file derives from OpenApiInvokeCmdlet with LorvaRio.Vcf.SddcManager.Api.CompatibilityMatrixApi as the proxy type. The connection type is spelled out as EvteTo.Sdk.OpenApi.Cmdlets.IAccessTokenConnection, in the base class and in ProcessSingleServer, ExecuteOperation and CreateApiProxy. The OutputType attributes name PageOfCompatibilityMatrix, CompatibilityMatrix and CompatibilityMatrixMetadata under LorvaRio.Vcf.SddcManager.Model. The file also imports the Sdk and ViCore Interop.V1 namespaces and EvteTo.Binding.OpenApi.Client.Authentication, and nothing in the cmdlets appears to need them.

The problem is alignment. The sibling files are being moved over together: ConfigReconcilerApi, ClustersApi and LicenseKeysApi. LicenseKeysApi makes the target connection type explicit as global::EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. The models are being taken from LorvaRio.Vcf.CloudBuilder.Model. If this file keeps the OpenApi.Cmdlets interface and SddcManager.Model, it diverges from its siblings. It also probably no longer matches what the generated API client returns. I still need to check that the CompatibilityMatrixApi methods really return the CloudBuilder.Model types, so that OutputType tells PowerShell the truth.

For the connection type I could copy the LicenseKeys form and write the fully qualified global:: name everywhere. Instead I'll write the bare IAccessTokenConnection. The enclosing namespace is EvteTo.Sdk.Vcf.SddcManager.Api.CompatibilityMatrixApi. C# looks for a type in each enclosing namespace before it consults the using directives at the compilation-unit level. So the bare name should bind to EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection, even though using EvteTo.Sdk.OpenApi.Cmdlets stays in place for OpenApiInvokeCmdlet. This matches the style ConfigReconcilerApi and ClustersApi are adopting and keeps the signatures short. The cost is that the binding depends on lookup order. If someone later declares an IAccessTokenConnection in the Api or CompatibilityMatrixApi namespace, it silently wins, so I want a test that pins the resolved type. For the models I'll swap the using to LorvaRio.Vcf.CloudBuilder.Model and fully qualify the three OutputType types under it, the same way the sibling files do.

Dropping the two Interop.V1 usings and the Authentication using is tidy-up. It cannot make the bare name ambiguous anyway, because the enclosing namespace is searched before those usings are consulted. I should confirm nothing else in the file depends on them, which probably holds since every type is qualified or comes from the kept namespaces.

Behaviour has to stay as it is. ProcessSingleServer still retries exactly once on a 401 after refreshing the token. ExecuteOperation still builds a fresh proxy and lets the foreach drive the deferred iterator from CallApiProxy. CreateApiProxy still passes server.GetClient() and server.GetConfiguration(). The connections variable stays global:defaultSddcManagerConnections. That variable matters: whatever it holds must implement the SddcManager interface, and I should confirm that the connect cmdlet stores objects of that type. The content cmdlet keeps OutputType string and the update cmdlet keeps void. The FileParameter on InvokeVcfUpdateCompatibilityMatrix is untouched.

A test should check by reflection that each of the five cmdlets' base type has EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection as its second generic argument. It should also check that the OutputType attributes on the list, single and metadata cmdlets name the CloudBuilder.Model types. A behavioural test with a stub connection should confirm that a first 401 triggers one refresh and one retry, and that a second 401 propagates.